The quiz session class names its private fields with an "m" prefix (mCategory, mAttempts, mCurrentIndex, mAskedSince and so on). Other code in the project probably uses a leading underscore for private fields instead. The mix makes the class harder to read next to its neighbours and adds noise to reviews. The fields should follow the underscore convention. Quiz behaviour must stay exactly as it is: question order, resuming, timing, scoring and what gets saved or sent to the server should not change. The public surface should stay as it is.

The class keeps its whole session state in private fields. _category and _numberOfQuestions come from the public constructor. _userQuiz and _quizAttempt are the stored records. _attempts holds the QuestionAttempt list, sorted by ObjectID so the shuffle survives a restart. _currentIndex and _finished track progress, and _askedSince is the nullable start time of the question currently waiting for an answer. Today all of these carry an "m" prefix, which probably does not match the underscore style used elsewhere in the project. The need is one of convention only. Nothing in the logic is wrong.

I am doing a straight mechanical rename, one name for one name, and leaving every expression around it alone. I could reformat the single-line getters or tidy Finish while I am in there. Mixing that in would make it much harder to check that behaviour is unchanged. The same goes for turning fields into auto-properties, which would also widen what changes. So the comparisons stay exactly as they are. CurrentQuestion returns null when _currentIndex is not below the count. IsLastQuestion uses >= count - 1. NextQuestion refuses when _currentIndex + 1 >= count. The resume constructor sets _currentIndex to Math.Max(done - 1, 0), and DealtWith takes _quizAttempt.Questions items, or 0 when there is no attempt yet.

The rename has to reach every reference in the file, including the parts between the hunks I touch most. Those are around the resume factory, ByObjectID, AddQuestions, and the QuestionsAnsweredCorrectly and QuestionsSkipped getters. Any m-name left behind will simply fail to compile, so the build catches misses. I also need to check that no new name collides with a local or parameter. The constructor parameters are qualification, subject, product, category, numberOfQuestions and userQuiz. None of them start with an underscore, so there is no shadowing.

The riskier edge is anything that finds these fields by name at runtime rather than at compile time. That means reflection, serialization of the Quiz object, or a test that reaches into private state. I still need to search the project for the old names as strings before I call the rename done. The persisted data is safe: the store keeps UserQuiz, QuizAttempt and QuestionAttempt attributes, not the field names of this class.

The clock logic is where a careless edit would hurt most, so I will read it again after the rename. StartClock sets _askedSince only when the current question is unanswered and exists. StopClock adds the elapsed seconds to the current attempt's TimeTaken and clears _askedSince. The elapsed-time getter adds any running interval on top of the stored sum. Pause returns early when _finished is set. Deal stops the clock, records the answer, and writes Questions as _currentIndex + 1 along with the result and skipped counts before saving.

No new test is needed for a rename, but the existing suite should run green to show nothing shifted. If coverage is thin, the useful things to pin down are behavioural. Start followed by answering and NextQuestion should advance the index and stop at the last question. Resuming from a stored UserQuiz should land on the last dealt-with question with HasAnsweredCurrentQuestion true, and give the same question order as before. Time taken should only accumulate while a question waits for an answer. Those checks would catch a field mixed up during the rename, for example _quizAttempt swapped with _userQuiz in Deal.